The catch filters across the application, in CPage, CTradePlanManager, frmBlockScore, CLangParser, ctlAdvisorFiltering and elsewhere, pass the current exception pointers from the runtime into FilterNativeException. That runtime call is probably not supported or reliable where the code now has to build and run, and any failure inside a When clause can break the error handling it belongs to. Every one of these handlers should still catch the exception and log it through LogError with the "NATIVE EXCEPTION INFO/STACK" text, without depending on that call.

The outer Try blocks in CPage end with the same shape: Catch ex As Exception When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers, sNativeError), followed by a LogError call. LogError gets the exception, Err.Number, Err.Description, and the managed stack trace with sNativeError appended under the "NATIVE EXCEPTION INFO/STACK:" heading. The filter does two jobs. It decides whether the catch runs, and it fills sNativeError as a ByRef output. These blocks sit in UpdateChartInformation-related code, the chart count and chart index properties, Shown, TabCaption, PrintPage (whose Try is empty), the loading and saving routines, and the table-description setup.

The problem is the first argument. Marshal.GetExceptionPointers runs inside the filter, at the moment the filter runs, to hand native exception context to FilterNativeException. I expect that call to be unsupported or unreliable on the runtime we need to target. If it throws or misbehaves, the exception escapes a filter expression, and how that resolves depends on the runtime. In the worst case the handler just doesn't run, which is exactly the failure logging is meant to prevent. I want these handlers to depend only on managed information.

The fix is to pass IntPtr.Zero at every call site and leave the rest of the filter expression, the ByRef sNativeError, and the LogError call as they are. I could drop the When clause entirely and call a helper inside the Catch body. That would change when sNativeError gets populated. It would also change the shape of hundreds of handlers written to a template, and in C#-style filter semantics the filter runs before unwinding, which some existing logic may rely on. I could also add a parameterless FilterNativeException overload. But keeping the signature and passing a null pointer is the smallest change, and it keeps every call site uniform with the others. The same replacement applies in CTradePlanManager (through modOTError), frmBlockScore, CLangParser (through AlbeTix.modOTError, where the call is written with parentheses) and ctlAdvisorFiltering (which uses cStackTrace as the output variable). Other files probably follow the same template, so I'll search the whole project for GetExceptionPointers and catch every one.

The key edge case is how FilterNativeException treats a zero pointer. I still need to look at its body in modOTError. It has to return True for IntPtr.Zero. If it returns False, every one of these catches stops matching and exceptions propagate out of property getters and event handlers unlogged. It must also not dereference the pointer. If it currently reads exception records from that address, it needs a guard that skips the native part and perhaps writes a short note or an empty string into the output. Either way, the output string may now be empty or less detailed, and LogError has to tolerate that. The managed ex.StackTrace is still there, so the log stays useful.

The LogError calls keep their final Boolean unchanged: False in CPage and True in the other files. So whether the user is notified doesn't change. The empty PrintPage Try block only changes its filter argument, and its behaviour otherwise stays the same.

For tests, I want a small case that throws inside a Try using this pattern and asserts three things. The catch is entered. LogError is called with the stack trace and the native-info heading. The output string is defined, not Nothing, so the concatenation doesn't fail. A direct test of FilterNativeException(IntPtr.Zero, s) should pin down that it returns True and doesn't throw. Finally, a project-wide search confirming that no references to GetExceptionPointers remain is worth keeping as a check.